In the M1911Gun script, the field holding the one-second reload wait is misspelled as "reloaDuration". The typo makes the reload coroutine harder to read and to search for. The field should carry a correctly spelled name, and reload timing and behaviour must stay exactly as they are.

The M1911Gun class keeps several cached WaitForSeconds fields: shotDuration at 0.07 seconds, a one-second reload wait, and changeWeaponDuration at 2 seconds. The reload wait is named reloaDuration, which drops a letter. The reload coroutine plays the audio, sets the "reload" animator trigger, yields on that field, and then clears isReloading. The typo doesn't change behaviour. It just makes the field easy to miss when someone searches for "reload" and stands out next to its correctly named neighbours.

I'll rename the field to reloadDuration and keep its initialiser at one second. The yield inside the reload coroutine needs the same change. The field has no access modifier, so it is private, and no other script or the Unity inspector can refer to it. That makes a simple rename enough. Reload still blocks firing for the same length of time, so a check that isReloading stays true for about one second after the reload trigger should give the same result before and after.